When an embedded jump connection gets focus, the view is told to enter a jump, not to take focus. When the connection is closed, the view is sent a forced tunnel close. The jump view should be told exactly what happened, a focus change or a plain channel close, so it reacts correctly.

Right now the focus path calls embeddedConnectionResult.Focus() when it can. It then sends the embedded jump view a message with JumpMessageType.EnterJump. That is the wrong intent: the connection is only taking focus, not starting a jump. The close path loops on GetJumpView() only to send JumpMessageType.ForceTunnelClose and return. That asks for a forced teardown of the tunnel when all we want is to close this connection's channel. I switch the focus message to JumpMessageType.Focus and the close message to JumpMessageType.ChannelClose. The channel and JumpID stay the same, and so does the queued reselection after focus.

Focus and ChannelClose are probably new members of JumpMessageType. If so, the enum and whatever in the jump view handles these messages also have to change. I still need to check how that receiver treats the new values and whether anything else still depends on EnterJump or ForceTunnelClose. A test should check that focusing sends Focus, not EnterJump, with the right JumpID. It should also check that closing sends ChannelClose exactly once and that a null jump view sends nothing.